The returns statement report (paragony, faktury, free items, vouchers, WZ and notes) no longer builds against the shared database layer. The value that `iDB.instance.Query(...).Result` yields is no longer typed as a `DataSet`, so each section getter that hands that value straight back as a `DataSet` fails to compile. The report should build again and keep returning the same per-section data as before. The same problem affects many other report classes that call `Query` this way, and they need the same fix so the whole reports project compiles.

In this class, each returns section has its own private getter. There is one for paragony, `getFaktury`, `getBezplatne`, `getVouchery`, `getWZ` and `getNoty`. Each getter builds a query over a `fr_zwroty_*` database function, binds the filter parameters through `SetParams`, and calls `iDB.instance.Query(src, "<name>")`. The name is "ZwrotyParagony", "ZwrotyFaktury", "ZwrotyBezplatne", "ZwrotyRV", "ZwrotyWZ" or "ZwrotyNoty". The getter blocks on `.Result` and returns that value from a method declared to return `DataSet`. That only works while `Result` is statically a `DataSet`.

The shared `Query` no longer gives callers that static type. Its result is now something broader. A comment elsewhere in the reports project says other result types can come back from the same call. So in every one of these getters the return expression no longer converts implicitly to `DataSet`, and the method signatures no longer match what they return. The cause is a type mismatch at the call sites, not a change in the SQL or the parameters.

I want each of these six getters to keep its signature and its query text and only convert the result to `DataSet`. One option is to change the getters to return the wider type. That would push the problem up into the code that merges or binds these sections, which clearly expects a `DataSet`. Another option is the soft `as DataSet` conversion, which one other report already uses. For this report I prefer a direct cast. If the layer ever returns something other than a `DataSet` here, the cast fails at the call. With `as`, a null would travel on and break later, somewhere much harder to trace. A result that really is null still casts to null, so nothing changes in that case. The table-name argument is probably what the report later uses to look up each section, so it has to stay exactly as it is.

The same compile break hits every report class that returns `iDB.instance.Query(...).Result` as a `DataSet`. That covers the Zestawienia, Kasa, Towary, Statystyczne, Sprzedaz, Rezerwacje and Vouchery reports. Some of them pass "master" or "detail" depending on a flag, and each of those branches needs the same cast. There are probably more call sites than the ones I already know about, so I still need to search the whole project for `Query(` used where a `DataSet` is expected.

A test should run each returns section with a typical date range and filters. It should check that each getter returns a non-null `DataSet` holding a table under that section's name, with the same rows the functions returned before. It should also pin down that an empty result still comes back as a usable `DataSet`, not as null and not as an exception.